The results table column view model is out of step with the shared column and checkbox-filter APIs it depends on, so the presentation code does not build. It needs to work against them again, keeping the same numeric-cell rule and filter behaviour.

Today `IsNumeric` compares `Column.ContentType(row)` with `ColumnContentType.Text`. The content type now probably comes back as `ValueFormatType`, so that comparison no longer matches. I'll compare against `ValueFormatType.Text` and keep the rule unchanged: anything that isn't Text counts as numeric. I won't switch to the column's own numeric list, even though it looks like the obvious alternative. A column such as Run is numeric by content type but isn't in that list, and the current behaviour treats it as numeric.

The filter setup builds `FilterCheckBoxViewModel(searchCriteria, true, false)`. That third argument probably has to go now. I'll check that the flag it set doesn't need to be carried some other way. The create-once logic stays as it is: later calls only replace `Criteria`, so existing `FilterApplied` subscribers stay attached.

Tests should check these cases:
- `IsNumeric` is true for Run and Temperature and false for SeriesName and AcceptState.
- A handler added before new criteria arrive still fires when the filter is applied.
- Deselecting one value leaves the other ids selected.
- `ResetFilter` restores all ids.
- A column with no filter reports no selected ids.